The game has three problems that the tests let through. A jump can carry the ball higher than the player's jump height. After a game returns to the menu, pressing start again may not launch the ball. On screens wider than the design shape, such as 1536×2048, the camera's field of view should stay at the design value of 50. Each fix needs a test so these do not come back.

The launch test checks that the ball leaves at a y between 0.06 and 0.08, plays "jump5", and gets above 0.4. Nothing limits how high it goes, so an overshoot past `jumpHeight` passes. I'll keep the launch y in a local and assert that within a second the ball never goes above that launch point plus `Player._Instacne.jumpHeight`, with 0.01 of slack for physics steps. The menu test checks that `MenuPanel` is shown, `GameOverPanel` is hidden and `BarrierManager.isCanDrag` is true. It never starts a second round. I'll click "startBtn" again there and require an upward velocity within a second, the same condition the first launch uses. That should catch state left over from the first game. It probably ties in with `BarrierManager.Start` setting `currCi` from `ciList[ciIndex]` before `InitBarrier` has chosen a spike type, but that path still needs a look.

The field-of-view test covers a taller screen (1125×2436, widened to 50·1624/1334) and the design screen (50). The risk is a scaling formula that also changes the value when the screen is wider than the design aspect. Adding `Play.Start(3, 1536, 2048)` pins 50 for that case; I read the first argument as probably something other than size. I'll rename the test to say it stays at 50 on both the design screen and wider ones.